Every screen test sets up its own copy of the reflection helper that writes a serialized field by name, and of the helper that makes a child object under a part. The copies have drifted apart. Some look through base classes and public fields and report a missing field clearly. Others look only at non-public fields on the exact type and fail with a bare null reference. The GUI root wiring is also written out inline. I want one shared, consistent way for tests to do this wiring, so that every test behaves the same and fails clearly on a wrong field name.

Today the navigate tests carry a private SetField and a generic Child<T>. SetField walks from the target's type up through BaseType and matches instance fields, both public and non-public. If nothing matches, it throws MissingFieldException. Child<T> makes a GameObject under the parent and adds a T. AlertWindowTests has the same two helpers. TabInfoTests and SortieSplitTests, by contrast, look up only non-public fields on the exact type. A misspelled name or an inherited field there dereferences null and gives an unhelpful failure. RootPrefabTests builds the Gui.Root Reference2D by hand, with a Transform-returning Child.

I'm putting these in one public static helper, Wire, rather than a base test class. Some tests are in the Town namespace, some in Battle, one in the global namespace. A static class is callable from all of them without changing any class hierarchy. The shared Field takes the lenient version: it walks base types, matches public and non-public fields, and throws MissingFieldException. That strictly widens what the weaker copies accepted, so their existing calls keep working. Child comes in two forms. A plain one returns the GameObject, because TabInfoTests adds components afterwards. A generic one adds the component. The GuiRoot wiring also moves into the helper, because the root's five named parents plus an empty Reference3D is exactly the "what the scene would have set" job, and other screen tests will need it. It returns the refs so callers can still reach the parents.

In this file I only swap the local helpers for the shared ones and drop the now-unused System and System.Reflection imports; the test body is otherwise unchanged. Since Field's lookup matches AlertWindowTests' and this file's old copy, these assertions about label positions should pass as before. Other test files with their own copies need the same treatment.